The main board in the boot scene has an event bundle offer that opens by itself over the board at the start. It pauses the board and covers the shop's bundles on sale. That bundle belongs to an event board, not the main board. Every test has to close it first, and the shop's bundle offers are muddled with it. The main board should have no event bundle.

Today the boot scene builds an event bundle window alongside the bundle on sale. Because it opens over the board at the start, the test helper's Board method taps "eventBundleOnSale/frame/close" if it finds that window, after playing and waiting 3. The story, mini-game and event tests do the same. The shop tests treat the event bundle and the shop bundle as sharing keys on the main board. I want the main board to carry none. That means no longer building it in the windows setup and destroying whatever the wiring leaves on GameField, then setting gf.eventBundleOnSale to null. Code that still reads that field probably needs a look for null handling.

With the window gone, Board no longer closes anything, and its comment loses the sentence about the bundle that opens by itself. The other tests drop their close steps too. The event tests should instead close the fair invitation if it shows. The shop tests should expect the bundle on sale to open on its own timer once the starter kits are over, and expired offers should be listed under their own names. The shop test's list of what is gone from the GameField screen no longer names the event bundle.